clAnimation, iResource and several other TordaLor wrapper classes are each declared twice, once per source file, with clashing constructors, fields and InitInternal methods, so the assembly does not compile. Each class should have one consistent set of members across its files.

Right now this file fully declares clAnimation as a plain class. It has the FNativeObject_clAnimation field, a default constructor, a constructor taking a global::clAnimation pointer that fills both native fields and calls InitInternal, and an empty InitInternal. A second file also declares clAnimation with the same field, a default constructor and its own wrapping constructor. Two non-partial declarations of one type, with duplicate signatures, cannot coexist. The same pattern holds for iResource, clMaterial, clViewport, clTerrain and the other wrappers.

I am marking the class partial and splitting the members. This file keeps the field and the unbound default constructor. The other file keeps the constructor that wraps a native instance, and drops its own field and default constructor. Deleting either file outright would lose its other members.

Still to check: whether the remaining wrapping constructor sets FNativeObject_clAnimation, because the one I drop here did. Also, something must still define InitInternal if that constructor calls it.

A test should build the assembly and confirm two things: a clAnimation made from a native pointer exposes that pointer through FNativeObject, and the default form leaves FNativeObject null.